The NetCdf export service and the web dissemination pages use different names for export statuses and formats (for example "Finished" versus "Completed Successfully", "Canceled" versus "Cancelled", "Raw" versus raw file). Status ids written by one side can therefore be read differently by the other, and users may see wrong export states. Both sides should use one shared definition of export status and format.

The file handler builds the zip for a parent export from the children whose netcdf_export_status_id equals the service's own Finished value. It picks "txt" over "nc" when the format id equals Raw. In the constructor it reads the OutputFolder setting by casting _exportRepository to the concrete NetCdfExportRepository to reach NetCdfSvcConfig. The web controller is also moving to the shared status set: Ready, WaitingOnChildren, Processing, CompletedSuccessfully, CompletedWithException and Cancelled. I am moving the service onto that same set. Finished becomes CompletedSuccessfully and Raw becomes RawFile. In the other service files Open becomes Ready, InProgress becomes WaitingOnChildren, InPartialProgress becomes Processing and Error becomes CompletedWithException.

I am also dropping the cast. If the repository were any other implementation of the interface, the "as" would give null and the constructor would throw. That means INetCdfExportRepository has to expose NetCdfSvcConfig, which still needs a check. The status ids are stored as integers, so the numeric values of the shared enum must match the existing database rows. That also needs a look, because renaming alone does not guarantee it. Tests should pin three things. The zip should include only CompletedSuccessfully children, with failed or cancelled ones left out. A RawFile export should get a ".txt" path. Every other format should get ".nc".